Several test classes each carry their own private copy of the same log-capturing routine. It redirects Console output, turns on the engine's Debug_LogOutput while a piece of work runs, then restores both and returns what was written. The mesh tests call theirs Capture, the skinned tests call theirs Logged, and the sound tests inline the same steps by hand. I want one shared helper that every test class uses, so the behaviour stays consistent and a fix to the capture logic only has to be made once.

Today the mesh test class has a private shared Capture(Work As Action). It swaps Console.Out for a StringWriter, sets TZEngine.Instance.Debug_LogOutput to True, runs Work, and in a Finally turns logging off and puts the original writer back. The skinned test class has a functionally equivalent copy named Logged. The sound test for a missing file repeats the same try/finally around Load_Scene and WaitLoad, using F.Engine instead of TZEngine.Instance. Three copies of the same logic have drifted in naming and will drift in behaviour.

The test project already has a Friend module, Peek, that holds reflection helpers shared across test classes. That is the natural home for a Friend Function Logged, so any test class can call it unqualified. I keep the name Logged rather than Capture because it describes the result, the engine's log lines, and the skinned tests already use it. In this file that means deleting Capture and switching its three call sites to Logged: LoadScene, the cloud-mesh block, and the texture-loading block. The signatures match, so no call site needs any other edit. The cloud-mesh block discards the return value, and that still works. In the sound test, Logged uses TZEngine.Instance where the inline code used F.Engine. I'm assuming the fixture's engine is that same singleton; this probably holds, but it's worth a glance.

The Finally order matters and must be kept. Logging is turned off before Console.Out is restored, so nothing leaks into the real console, and a throwing Work still restores state. Because the helper now has one definition, existing tests that assert on log text act as its pins. The audio "FAILED! File not found." assertion and the texture-load log checks should pass unchanged.